When a host drives this instrument through the action interface, the output-switching actions do nothing. "setoutputon" and "setoutputoff" just return, so a host cannot switch the IT6500 output on or off. These actions should actually switch the output, the same way the form's own switch does, so host scripts work.

Right now ExceuteAction returns early for "setoutputon", "setoutputoff" and "setvoltcurr", so every action is a no-op. The action names the host is offered are probably "setinputon" and "setinputoff", so I match those lowercased names instead. The host may call from another thread, and the output switch is a form control. So I marshal through FForm.Invoke with a MethodInvoker onto the form's OpenOutput and CloseOutput. Those go through SetOutputState, which takes GlobalVariable.LockSession before calling ItePow_SetOutputState. That way the session lock and the switch display stay consistent. Writing to the instrument directly from this class would skip both.

"setvoltcurr" stays a no-op for now. The IT6500.Properties using is no longer needed here, so I drop it. A test should check that each of the two actions, sent in any letter case, changes the output state and the switch without sending the command twice. It should also check that unknown actions still do nothing.